The application builds every path to its own data folders by joining the current directory and subfolder names with hard-coded backslashes. This covers databases, downloads, unzipped updates, offline stills, cache, spiders, XMLTV icons, skins and settings XML files. On systems where the backslash is not a path separator, such as Mono on Linux or macOS, those paths point at files with backslashes in their names instead of real subfolders. Databases, downloads, cached images and settings then fail to load or save. The paths should resolve to the intended folders on every platform, and Windows behaviour must stay the same.

Right now `Control.GetCurrentDirectory()` is concatenated with string literals like "\\databases\\", "\\downloads", "\\xupdate.exe", "\\offline\\xmltv\\" and "\\cache\\category\\". On Windows that is fine. Under Mono on Unix, the backslash is an ordinary filename character, so `Directory.Exists(dirpath)` and `File.Exists` look for a single oddly named entry in the parent of the current directory. In this form's code that affects database creation (`c.dbfile`), the update download path and its `filepath`, the unzip target in `UnzipFileTo` including the per-entry `directoryname`, and the `xupdate.exe` check in `button82_Click`.

The least invasive fix is to use forward slashes in these literals. Windows file APIs accept '/' as a separator, so a single spelling works everywhere. Rewriting every site with `Path.Combine` would also work, but it reshapes many expressions that depend on a trailing separator. `UnzipFileTo` appends the folder name plus a separator, and later code appends file names directly, so keeping plain concatenation with '/' keeps those semantics intact. The values are also passed through `Path.GetFullPath`, which should normalise them on Windows.

The hard part is code that inspects paths rather than just building them. Paths coming from the OS or from user data may still hold backslashes on Windows. A check like `filename.IndexOf(@"\")` that decides whether a name is bare should accept either separator. A `"\\VIDEO_TS"` suffix test should match both forms. The uppercase `Replace("VIDEO_TS\\", "")` in the stills code will now only strip the forward-slash form, so a Windows root path ending in a backslash probably needs a look. Zip entry names from SharpZipLib go through `Path.GetDirectoryName`, which I expect to return platform separators, so appending '/' after it should be fine. A doc comment that promises a path "always ends with a backslash" needs its wording revisited. The sibling files with the same pattern (spiders, TV channel icons, pocketpc skins, trailer filters, media types) have to change together so that all storage folders agree.

Tests should create a database by bare name and confirm the file lands in `databases` under the current directory. They should unzip a sample archive with nested folders into `downloads` and check the tree. They should resolve the stills path for both a `VIDEO_TS` folder and a plain folder. On Windows, the existing backslash-based paths must still resolve to the same locations.